The tap-handling loop in ToySceneController stores each element of the raycast hits array in a variable named curRay. The value is a RaycastHit, not a ray, so the name misleads anyone reading it. Rename it so the code says what it holds, with no change in behaviour.

Inside the loop over hits, each RaycastHit goes into curRay. The loop then checks the collider for a ToySceneCard, then a ToySceneToyPlatform, then the name "Breakable Crate". It calls OnTap on the first match and breaks out of the loop. For the crate, it calls OnTap on the ToySceneToyPlatform of the collider's parent. The name curRay suggests a Ray, which is the input to the raycast, not its result. That is confusing here because a ray is probably built nearby to produce hits. Calling it curHit matches its type and the array it comes from.

This is a pure rename in one local scope, so I only touch its uses in that loop body. The checks, their order, and the break after each match all stay the same. No other file refers to a local variable, so nothing else needs to change. No new test is needed. Any existing behaviour around tapping cards, platforms and the breakable crate should still pass, and compiling the file confirms no use was missed.